The single-property adapters now being written need somewhere to put their answer. Each one reports which component and which property code it answers, the value as text or a rule's numeric result, and a display name. The shared property data record has no place for any of this, so those adapters cannot hand back what they compute.

The class in BriraLin.RAC.Core.DB.Property is a plain data holder. Today it carries geometric readings such as PkLength, the pile length used when height can't be read. A single-property adapter answers one property code for one component. The codes come from TranConstants (MC, G, DGD and the rest), and the adapter works from readings like FS, ZFS or the section face area, or from a custom point looked up by element id. Its output is a value string or a rule result, plus a name to show. None of that fits the existing members.

I could add a separate result type. But the adapters already exchange this record, and keeping one holder avoids a parallel type and a conversion between the two. So I'm adding auto-properties next to the existing ones: ComponentName, PropertyName, PropertyValue, ShowName, Result and RuleName. Like the rest of the class they have no checks. Strings default to null and Result defaults to 0, so callers have to treat a null PropertyValue as unanswered. A test should only confirm that values set on these properties round-trip.